Two part-master UI tests break when run against a freshly created database. Part ids start over on a new database, so the temp export file and the temp folder named after the part id can be left over from an earlier run. The history export then hits an overwrite prompt, and the PD17 folder holds stale files. Both tests should run reliably no matter what earlier runs left behind.

The history test builds its export path in the temp folder from the part id, "history-" plus the id plus ".xlsx". It then answers the save dialog with that name. The PD17 test creates a "pd17-" folder for the id with Directory.CreateDirectory, which does nothing if the folder already exists. This was fine while ids were unique. On a new database the same id comes back, so the history test's file may already exist, and the save dialog probably asks to overwrite it. The scripted answer doesn't expect that. The PD17 folder can also keep files from an earlier run, which could make later checks on its contents wrong.

I'll delete the file before opening the form. File.Delete doesn't throw when the file is missing, so no existence check is needed there. For the folder, I delete it recursively if it exists and then create it again. That is simpler than adding a random suffix, and it keeps the path tied to the id for debugging. Nothing else in the tests needs to change. The fix holds up if running each test twice in a row against a reset database gives the same result both times.